In the reflector's stream setup, the local variable that holds each newly created stream is misspelled as "stram". It is used several times in that block and makes the code harder to read and search. Please rename it to the correct spelling. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

For each triangle, the loop creates a StreamMechanic through CreateStreamMechanic with a yOffset of 0 and stores it in a local named "stram". It then sets StreamColor and WidthPreset, pauses the stream, strips "EmptyStream(Clone)_" from the GameObject name, and copies the triangle's rotation. After that it passes the stream to LinkStream with parent and linkedPosition, and adds it to the triangle's Action_PlayParticles linkedStreams. The misspelling is confined to this local, so the fix is a pure rename of every use inside the block. I rename only the local. The type, the method calls and the comments stay untouched.

The rename has to cover every reference, or the block will not compile. Before settling on "stream", I still need to check that no other variable with that name is in scope here, such as a field or an outer local, which it might shadow or collide with. Since behaviour does not change, no new test is needed. It is enough that the project compiles and that existing stream linking still works in play mode.